The physics and media test suite covers renderers, animation, particles and audio, but nothing checks how gameplay code behaves under real physics stepping. Nothing confirms that a tower or aura range notices units entering and leaving it, that rejected units and plain colliders are ignored, that an area enemy query finds the right units, or that a graviton push moves lighter units further than heavy ones and then stops. Without these checks, a change to the physics stepping or to these components could quietly break targeting and pushes. Tests for each of these behaviours are wanted.

The suite already drives the engine frame by frame through `Engine.Frame` and `Engine.RunFrames` and builds components with helpers like `Make<T>`. The latest tests cover intro animation timing. None of them sets up a unit the way a prefab does, with a `Rigidbody2D`, a body `CircleCollider2D`, an `Entity` and its `EntityModel`, so the gameplay components that depend on contacts and overlaps have no coverage here. I am adding a small `Unit` helper that builds that stack with a player slot, a layer and a non-ghost model. I am also adding a `Range` helper that builds a trigger circle with a `Triggerable2DColliderRelay` and an empty `EntitiesInCollider` list, as a tower range would have.

The first test moves a unit through a range and checks membership at three points: before it reaches the trigger, while it is inside, and after it has passed. The unit starts at x = -6 with a velocity of 4 to the right. The range radius is 3 and the body radius is 0.5, so contact begins once the unit's centre is within 3.5 of the origin. The checkpoints at 15, 30 and 75 frames leave a clear margin on either side of entry and exit, so small timestep rounding does not make the test flaky. Both events must fire exactly once and in order. The last position check, close to x = 4, probably also confirms the step length, and it shows that nothing in the setup slows the unit down.

The second test covers filtering and removal. With `EntityTrackingTestDelegate` accepting only Player1, a friend and a foe both start overlapping the range. Only the friend should be tracked. A bare `BoxCollider2D` with no `Entity` is placed at the origin too, so the relay must not fail or add anything for colliders that have no entity. Then I disable the friend's collider and move the foe out. Disabling a collider has to count as an exit, which is an easy case to miss. The test expects `OnEntityRemovedFromTrackList` to report both units, the rejected foe included. I want to confirm that this is the relay's intended contract before fixing it in a test, rather than just following what the current code does.

The third test targets `PhysicsCastHelper.GetEnemyEntitiesForPlayerInCircularArea`. It includes a near enemy and an edge enemy whose body overlaps the radius-3 circle at distance 3.4. A far enemy at 3.6 just misses. It also includes an ally, a ghost, a held unit and a unit on the "Hidden" layer. A child turret collider sits on the near unit, so an entity with more than one collider must appear only once. Comparing the result ordered by name to exactly edge and near pins inclusion, exclusion and deduplication together.

The fourth test checks `GravitonTest.PushEntity` against two units with drag 5, one with default mass and one with mass 4. With the same push, the heavy unit's displacement should be a quarter of the light one's, to three decimal places, and the light unit should land between 1.5 and 2.5. After 30 more frames the light unit should barely move, which shows that drag has stopped it. The heavy unit's y stays exactly 5, which probably relies on the test world having no gravity acting on these bodies. That is worth keeping in mind if the assertion ever fails.

All of this needs only `System.Collections.Generic` and `System.Linq` imports for the lists and ordering. Tests that depend on a single-player context set `GameManager.IsSinglePlayer`. No production code changes come with these tests.